The parameters of `exception_ptr.CopyExceptionPtr` and `DestroyExceptionPtr` are named `A_0` and `A_1`, which says nothing about their roles. In the copy helper, that makes it easy to pass destination and source in the wrong order. Give them descriptive names so the wrapper is easier to read and maintain, with no change in behavior.

`CopyExceptionPtr` takes two `exception_ptr*` arguments and forwards them in the same order to `PSTXWrapper.Module1.__ExceptionPtrCopy`. `DestroyExceptionPtr` forwards its single pointer to `__ExceptionPtrDestroy`. The names `A_0` and `A_1` are the only clue to argument order, and they give none. I'll call the copy arguments `destination` and `source`, assuming the first argument is the target, as in the usual copy convention. That assumption is worth confirming against `__ExceptionPtrCopy` itself. The pointer passed to destroy becomes `exception`.

This is a rename only. Signatures, types, the `[SpecialName]` attribute and the call order all stay as they are, and since callers pass these arguments by position, no call site changes. I'm not adding wrappers or reordering anything, because renaming is the least risky way to fix readability. The same cleanup is going on elsewhere in the project, for example `Dispose(bool A_0)` becoming `disposing`, so the names stay consistent across the wrappers. A test would only need to confirm that the project still builds and that copying and destroying exception pointers behave as before.